The unavailable-slab message helpers in the validation code are named as if they set state, yet they only return a string. The height-validation code also has a misspelled method name and a misleading local variable name. Tidy these names so the code reads accurately, with no behavior change.

In the width validator, the result-setting method appends the output of SetUnavailableSlabWidthMessage to result.OverrideMessage. That helper does nothing but return a string naming the widest available door, so a "Set" prefix misleads next to the real Set...Result methods that mutate the ValidationResult. I'm renaming it to BuildUnavailableSlabWidthMessage, along with its one call site. I'm not folding it inline or turning it into a property, because that would change structure rather than just naming. The height validator has the same problem with SetUnavailableSlabHeightMessage, so it gets the matching Build name.

The height validator has two more issues. SetUnavilableSlabHeightResult is misspelled, and in two helpers a local called maxMidHeight actually holds MAX_SMALL_DOOR_HEIGHT. Both are pure renames. The comparisons and the constants they use stay exactly as they are. All of these methods are private, so there are probably no outside callers, but I'll still search the project for the old names. No new test is needed. The existing validation tests should pass unchanged, including the expected message text.